Where the app asks for an activity, such as the find box or the backward pass's target, the user has to type the activity's index as a number, and leave the box blank to mean the project's finish or none. That is error-prone and hides which activity is meant. The user should instead pick from a list of activities. Where the project's finish is a valid choice, it should appear first in that list.

Today the converter turns an `ElementHandle` with Tag 1 into its index as text, and anything else into an empty string. On the way back, blank text becomes `ElementHandle(0, 0)` when the target type is `ElementHandle` and null otherwise. A number becomes an activity handle, and anything unparsable is dropped with `Binding.DoNothing`. To back a picker, I'll make it convert to and from a selected index in a list of activity views. The "finish" parameter shifts the list by one so that the finish sits at position 0. I prefer this to binding selected items, which would need a reverse lookup from view to handle.

The offset covers the edge cases. With "finish", a non-activity handle maps to 0, and any index below 1 (0, or -1 for nothing selected) maps back to the finish handle. Without it, a non-activity handle gives -1 and below 0 gives null. So the choice between finish and none now comes from the parameter, not from `targetType`. `ConvertBack` casts to int, so it expects a selected index. Other code has to expose the activity and target arrays and a readable name and code for display. The views that used the text converter probably still need switching over. A test should pin down round trips for an activity both with and without the parameter, the finish at 0, and -1 both with and without it.